Nothing checks that the login screen's server settings dialog loads the servers we ship. If the shipped server config or config.ini stops being read correctly, login silently shows empty lists or no selection. We want a regression test covering the trader, market and futures server lists and the marked trader server.

ClientServerSettingViewModel fills TraderServerConfigs, MarketServerConfigs and FutuMarketServerConfigs when it is constructed. It also marks the configured trader server in SelectedTraderInfos. According to the comment I'm writing, ServerConfig.xml is read relative to the current working folder, while config.ini comes from the program's folder. Under the test runner those two folders probably differ, so building the view model as-is likely finds no XML. I'll point Environment.CurrentDirectory at AppDomain.CurrentDomain.BaseDirectory for the duration of the test and restore it in a finally block, so other tests aren't affected. I'm doing that rather than changing how the view model locates its files, which would touch production code.

The test should pin down a few things. There is exactly one trader server, and its ServerIP is 127.0.0.1. The selected trader entry is that same instance, checked with Assert.Same and not just an equal copy, since the UI binds by reference. The market and futures lists each hold a single entry. This assumes the shipped config files are copied to the test output folder, which still needs a look.